The Visual Studio extension starts with only the diagram window, status monitor and clear-model commands. Users cannot put code from the solution onto the diagram: not the symbol at the caret, not items selected in Solution Explorer, not the whole solution. That makes the diagram useless for exploring real code, so these need to work inside Visual Studio.

Today the package's InitializeAsync builds the CompositionRoot from just a VisualStudioHostUiService, and so the root has no way to reach Roslyn. The root's constructor now also takes a Roslyn workspace provider, the diagram window's tool UI service and UI updater, plus an optional licensing service that falls back to the LicenseSpring adapter when none is given. In the package I create a VisualStudioRoslynWorkspaceProvider from the package and pass it in. I pass null for the two diagram UI parameters for now; whether the root copes with that needs a look. There is a cycle: the provider needs the root's RoslynSymbolFactory, and the root needs the provider. I break it by setting RoslynSymbolFactory on the provider after the root is constructed and before StartAsync.

The start test should assert command ids 0x0100 through 0x0105 plus 0x0107. An AdhocWorkspace host can drive the new commands from a set caret position and a set Solution Explorer selection.